When the converted record has no individual-entrepreneur person entry yet, a new empty one is created, but it never receives the surname, given name or patronymic from the source file. The output ends up with a nameless person. New entries should carry the names from the file.

Right now, when ip.IPFL is empty, the converter calls AppendTyped and stops there. The comment says the new record is "left for the fields below to fill", but no field-filling follows for names. The else branch, which I still need to read, only compares names against an existing person record. So a freshly created IPFL[0] keeps empty FamFL, NameFL and OtchFL. The fix is to fill those fields right after appending, taking them from src.Документ.СвИП.ФИОРус. I'll also update the comment to say the names come from the file.

Фамилия and Имя I assign directly. Отчество can be missing for people without a patronymic, so I only set OtchFL when it is non-null and leave the field at its default otherwise. The existing-record path stays as it is. A test should convert a file with no prior IPFL entry and check that all three names are filled. A second case should have no Отчество and check that OtchFL stays unset.